The argument-count member on function tokens is named `Unmanaged`, which says nothing about what it holds and misleads anyone reading formula-evaluation code. It should carry a name that says it is the number of arguments, with every use updated and evaluation results unchanged.

In this file, `Unmanaged` is the argument count of the function token. One `AddSubscriber` passes it as the first argument to `TestPoint3D`. Another checks `Unmanaged > 2` before reading an optional sigma argument from the token list. Elsewhere it sizes arrays, bounds the loops that pop arguments, feeds `ValidateUrl` and `SkipEOL`, and takes part in token equality. The name hides that role, so I am renaming it to `FArgCount`. The F prefix fits a field-style name, and the name states the meaning directly.

This is a pure rename, so no comparison or bound should shift. `> 2` stays `> 2`, and `== 1` stays `== 1`. I am not wrapping the old name in a new property, because that would leave two names for one value. The declaration and every reference across the other function classes must change together, or the build breaks. Existing formula tests, for example ones for the sigma branch with and without its optional argument, should pass unchanged.